GetGuidForProperty rewrites the lookup value before building the LDAP filter, so callers cannot use filter syntax such as a `*` wildcard, and values they have already escaped get escaped a second time and match nothing. The value should reach the filter exactly as the caller passes it.

Right now GetGuidForProperty runs the value through the private Escape helper. Escape turns `*`, `(`, `)`, `\` and NUL into a backslash plus two hex digits. The result goes into a filter that also requires objectCategory=person and objectClass=user. Because of this, a caller who wants a wildcard gets a literal asterisk. A caller who sends `\2a` gets `\5c2a`. Either way the Count != 1 check throws. I am dropping the call and passing the value through as given. Escape has no other callers in this file, so I am removing it too rather than leaving dead code.

After this, each caller decides the filter syntax. The call sites probably need a look. Any of them passing raw text with parentheses or backslashes now has to escape it first, or its filter changes shape. A test should check that `*` and a value that is already escaped reach the filter unchanged. It should also confirm that a value matching several users still raises the ApplicationException.